In the Teilnehmer service code, several locals have cryptic names such as itemm, summ, itemt, bems and time. The deconstructed semester info tuple is especially hard to read. The names should state what each value holds, so that readers and reviewers can follow the code without tracing it back. Behaviour must stay exactly the same.

The method awaits immatrikulationTask, studienTypTask and infoSemesterTask together. It then deconstructs infoSemesterTask.Result into urlaubsSemester, itemm, summ and itemt. Those values go onto AktuellImUrlaubssemester, UrlaubsSemester, AnzahlSemester and AktuellesSemester. Only urlaubsSemester says what it is. The bool and the two others get meaning only from the property they are assigned to, and a positional tuple makes a wrong order easy to miss. I'll name each element after its target property in camelCase. The order and the types stay as they are, so the mapping reads one to one. The null check on immatrikulation and the assignment of Studientyp remain unchanged.

DeleteStudentKurs has the same problem. bems and time become bemerkungen and studienverlauf, matching DeleteBemerkungen and DeleteStudienverlauf. Every use has to be renamed, including the Task.WhenAll argument list and the chained Result check. Behaviour does not change, so existing tests that cover these paths should pass as they are. A check that each tuple element ends up in the right property would guard against order mix-ups.